The length a plate's bolt rows need is worked out in several places with the same formula: the row spread plus one edge distance at each end. It sits in the TConnector fit checks, in the joint-builder plate factory, and in the routine that grows plate lengths. The copies can drift apart. The plate should be the one place that knows its required bolted length, and all of these callers should use it.

Right now TConnector has a private static helper, BoltedLength(TGenericPlate), that returns Math.Max(nrow - 1, 0) * SpaV + 2.0 * LeV. CheckConnectorFitInBeam and CheckConnectorFitInSupport compare that value with the plate's L, allowing MathEx.ZERO of tolerance. The joint builder's Plate factory sets L with the same expression inline. The connector code that enlarges bolted plates uses (nrow - 1) * SpaV + 2.0 * LeV without the zero clamp, but it is guarded by nrow > 0, so the result is the same. Each copy is a place where the formula could change in one spot and not the others.

I'll add a BoltedLength property to TGenericPlate next to FastedLength. FastedLength is close, but it leaves out the edge distances and switches to WeldLength for welded plates, so it doesn't fit this purpose. Once the property exists, the helper and its `using System` can go. In the factory I have to build the plate first and then set L from the property, because an object initializer can't read the object it is creating. Behaviour should stay the same, including nrow = 0, which still gives 2·LeV. A test should pin the value for several rows and for zero rows, and check that the fit checks still pass when BoltedLength equals L within tolerance.